Syncing the maintenance config or the server message config can fail when no expiry time has been stored yet, such as on a fresh install. Both syncs should always run cleanly and treat a missing expiry as already expired, so the configs still get fetched.

Right now SyncMaintenanceConfig and SyncServerMessageConfig subtract DateTime.UtcNow from Settings.MaintenanceConfigExpires or Settings.ServerMessageConfigExpires and force the result into a TimeSpan with an explicit cast. That cast only makes sense if the expiry properties are nullable. If so, an unset expiry gives a null TimeSpan?, and the cast throws before the try block starts. I could add a null fallback at each call site, but that spreads the same null handling into every consumer and leaves it easy to forget next time.

I'd rather make both expiry settings plain DateTime values in the settings code, defaulting to a point in the past. The subtraction then yields a TimeSpan directly, the casts go away, and a never-set expiry comes out as a negative timer, which should mean "expired, sync now". Whatever reads or writes these settings elsewhere probably needs a look for lingering null checks. The default should be compared in UTC. A test should pin down that with no stored expiry, both syncs run without throwing and go on to fetch.